PanelLoading has redundant statements: its open method activates the panel a second time after resetting the progress bar, and both scene-loading coroutines build a throwaway AsyncOperation that is immediately overwritten. These confuse readers and suggest false intent. The cleanup should keep loading behaviour unchanged.

In the panel-open method, gameObject.SetActive(true) runs first, then progressImg.fillAmount and progressNum are reset to zero, and then SetActive(true) runs again. The second call does nothing because the object is already active. The scene coroutine constructs new AsyncOperation() only to replace it with the result of Application.LoadLevelAsync(sceneStr). StartLoadPool does the same with SceneAsyncOperation_loadpool before loading "Data". That discarded instance is pure noise. It also implies that a default-constructed operation has some meaning, which it does not.

I'll drop the second SetActive and assign LoadLevelAsync directly where the variable is declared or set. The loadpool field is still assigned from LoadLevelAsync, so the 0.95 hold that polls it sees the same object as before. Nothing else needs touching. A quick check should confirm that the panel opens active at 0%, that isDone polling still finishes, and that the pool field is set once StartLoadPool runs.